The row and header validation in the data import preparation service is hard to read and maintain. Tuple elements are read as Item1/Item2. The row parameter is called `reader` even though it is a DataRow. The list of missing required cells has a vague name. The header length variable is misspelled "Lenth", and the header failures collection is called `validationExceptions`. Companion helpers have the same kind of naming drift.

I want these names cleaned up so the code says what it means. Validation behaviour, messages and row numbering must stay exactly as they are.

Right now the method that splits off the header pairs each data row with a row number built from its index plus `_viewDefinitionService.HeaderRowCount`. It builds that pair as an anonymous tuple. Later code reaches into it through `x.Item1` and `x.Item2` and passes those to `RowHandle`. Because the pairs go through a lazy Select that `records.AddRange` runs, every row is validated at that point. `RowHandle` takes the row as `reader`, which wrongly suggests a data reader, and calls `FillRecord`. It then finds the required headers whose cell, looked up by column position, is null, DBNull or whitespace. It collects them into `prepareRequiredFieldsCheck` and, if any exist, attaches a ValidationFailure keyed "row {rowNumber}" to the record.

Nothing is functionally broken. The problem is readability. Positional tuple access hides which value is the row and which is the number. The required-field query mixes a named `index` with `Item1` in the same lambda chain. `prepareRequiredFieldsCheck` sounds like a boolean or an action, but it is a list of unfilled required headers. In `HeaderValidation`, `headerRowLenth` is a typo. The parameter `validationExceptions` holds ValidationFailure objects, not exceptions. The comparison lambda also reuses `i` both for the anonymous object and for its `i` member, so it reads `i.i`.

My approach is to name the tuple elements where they are created (`dataRow`, `rowNumber`) and read them by those names. The same goes for the `(item, index)` tuple in the required-cell query, where `x.item` replaces `Item1`. I could instead introduce a small record type or move to a plain for loop. That is heavier than needed, though, and the loop would change the deferred evaluation the comment depends on. Named tuple elements keep the exact LINQ shape and laziness.

The other renames follow from this. `reader` becomes `dataRow`, and `prepareRequiredFieldsCheck` becomes `unfilledRequiredCells`. `headerRowLenth` becomes `headerRowLength`, and `validationExceptions` becomes `failures`, matching the local used in the import method. The lambda variable for the header pair becomes `x`, so the member is `x.i`. All of these are private or local, so no caller changes. The `failures` parameter name may clash with nothing inside `HeaderValidation`, but I will check it compiles cleanly. Companion helpers get the same treatment. In the CSV helper, the StreamWriter is named `csvWriter` while the static `CsvWriter` sits right next to it, so it becomes `streamWriter`. In the pipeline, the file-info lookup stores the whole GetInfoAsync response as `importFileDefinition` even though the definition is `Items.First()`, so it becomes `getInfoResponse`.

I need to keep the edge cases unchanged. Row numbering still starts at HeaderRowCount. A blank header cell still counts against the length, because only non-DBNull items are counted. Header names are still compared in order, lowercased and trimmed. Both header failures still use the key "headers" and the same message text. The required-cell check still treats a null cell as unfilled via `?? true`. The CSV stream must still be flushed and left open. A missing file must still throw the same validation exception.

Tests should pin this behaviour so the rename stays safe. One case is a row with a blank required cell, which should get a failure keyed "row N" for the expected N. Another is a header row with an empty cell or a misnamed column, which should produce exactly one "headers" failure. A third is a header that matches with different casing and padding, which should pass. Existing tests for this service probably cover most of this already. If they do, they just need to stay green.